The window title code still tests for a "Standard" user level, but the user level set has been reworked into one ordered list with renamed members. The title must build again, and lowest-level licensed users must still see the device's OEM.

Today the title starts from the licensed OEM and group names. For users at the Standard level it is rebuilt from Device_OEM_ID and Device_Group_OEM_ID instead. The reworked level list has no Standard member. Its members run None, Base, Author, Oem, Engineer, Developer, and None is what a refused licence gives. Base is the lowest licensed level, so it takes over the meaning Standard had.

I keep the exact equality test. A test like "at most Base" is tempting because the list is ordered now, but it would also catch None and change which OEM those users see. The comment still says "Standard users" and probably wants rewording to match. Other references to the old level and state names across the project need the same mapping; several are already being converted.

A test should check three cases. A Base user gets the device OEM and group in the title, while Oem and None users keep the licensed ones.